On Mono, printing a form that runs to several pages comes out wrong after the first page. Each later page is drawn smaller and its entries drift further from their places on the form. Every page of a multi-page printout should look like the first: the same scale, with the entries sitting at the same offsets on the form image.

In the page-print handler, when running on Mono, I scale the Graphics by 0.72 to convert hundredths of an inch to points. Mono reuses one Graphics object for every page of a document, so each call multiplies onto the previous transform. Page two then prints at 0.72 squared, page three at 0.72 cubed, and so on. The fix is to call ResetTransform before ScaleTransform so the scale is set rather than compounded.

The margin offsets have the same accumulating flaw: ntopm, nleftm and nbottomm are incremented by 40, 30 and 40 on every page. I'll assign them outright from topm, leftm and bottomm, using the same base arithmetic (topm − 370, leftm − 330, 360 − bottomm) plus the page offset. The nleftm offset is 30 here. I'm assuming those bases match how the fields are first set elsewhere, which I still need to confirm. The other print handlers get the same treatment, including the one whose nleftm offset is 35. A test should print a document of several pages and check that every page gets the same transform and offsets. A message-box-answering helper will let such tests run unattended.